There is no report that lists newly created customers. Managers need a page (Reports/NewCustList.aspx) showing customers created within a date range, with each one's name, status, responsible owner, creator and creation date. It should be filterable by owner and by creator, and exportable to Excel, so that new-customer intake can be reviewed without querying the database by hand.

The customer data access class handles single-customer work such as delete, but nothing returns a flat list across customers for reporting. I'm adding a list query beside those methods. It reads CUST and adds a status description from CODE_DESCR where the type is CUS_STAT_CD. The CODE_DESCR match casts C.CUS_STAT_CD to nvarchar, probably because CDE_CODE is a text column. It also adds the creator's name from EMPLOYEE via CUS_CREATE_BY. Both are LEFT JOINs, so a customer with no status code or an unknown creator still shows up. The owner comes from CUST_EMP_REL, which can hold several rows per customer. Joining it directly would repeat customers, so I use a TOP 1 correlated subquery ordered by CER_REL_CD and then EMP_NAME. That gives exactly one deterministic name, and a blank when there is no relation.

The page builds the filters (date range, owner, creator), and the method takes them as an " AND ..." fragment after WHERE 1 = 1, with C and EMP2 as the aliases the page must use. Any ORDER BY the page passes is used as given; when it is empty, the list sorts by C.CUS_CREATE_DT. The BLL needs a matching passthrough. The page's date inputs need the current culture's short date pattern, so UIHelper gets a property for it. A test should create two customers today, search today's range by creator, and check that a row shows the admin creator. It should also check that the Excel export has both rows under translated captions, and that a non-matching creator returns neither.